The DomainElementType members for element managers are being renamed across the storm sewer product. Examples are Channel, Conduit, Manhole, Outfall, PressurePipe and similar, which take an "ElementManager" suffix. The LandXML channel data loader still refers to the old member names, so it stops compiling. It needs to keep exporting channel data and conduit results exactly as it does today.

The channel loader passes DomainElementType.Channel to its base constructor. In the result-field block, it takes the conduit manager through DomainElementType.Conduit, because the flow and hydraulic grade result fields live on the conduit manager and not on a channel manager. With the enum members renamed to ChannelElementManager and ConduitElementManager, both references break. The conduit loader, the FenleLix export lists and the drawing tool maps are moving to the same new names. Entries that are not managers, such as Inlet, Culvert and LateralLink, keep their names.

The fix is a straight rename of those two references. The conduit lookup stays a conduit lookup, and I will not change it to a channel manager, because the comment explains why conduit is used. The ResultField arguments, including "IxsalioProductEngine", stay untouched. I assume the underlying integer values are unchanged, but that still needs a look in the enum. A test should confirm that LandXML channel export still finds the BasicFlowResults and BoundingHydraulicGradeResults fields.